Several calls on the workflow engine's business-logic facade still throw NotImplementedException. Anything that asks for a process's open case count, its next cases, the abort of an ad hoc process's running cases, task and boss details for a set of work items, or the case cache lifetime currently fails. They should return real answers. The case list should respect the caller's permitted processes and the requested maximum. Aborting should report per case number whether it succeeded, and the cache lifetime should come from configuration. Without this, the pages and services that depend on these calls fail.

Right now CBLWFES hands most calls to CWorkflowManager.WfManager. Five members have no body at all: GetTotalCasesCount, GetTotalCases, AbortAdhocProcessInstances, GetWorkItemsInfo and GetCasesCacheExpiration. Each one throws NotImplementedException, and the class summary says so. Any caller of these fails immediately. The work they need is mostly reading WFCASE, WORKFLOW and the work-item views, plus one call into the engine's abort. I can write that directly rather than wait for a manager method.

For the count, a process is a workflow class. So I join WFCASE to WORKFLOW on idWorkflow and count the rows where WORKFLOW.idWfClass matches idProcess, converted to an int. BLData.Int with a named parameter handles it. GetTotalCases uses the same join and returns idCase ordered by idCase. It also requires the class to be among wfClassIds, which are the processes the caller may see. I build that IN list with BLData.InList so every id becomes its own parameter, instead of pasting values into the SQL. I still need to look at what InList emits for an empty ArrayList, because an empty IN list could be invalid SQL. For the cap, I trim rows past top after loading rather than writing TOP or LIMIT into the query. That keeps the SQL free of vendor-specific syntax, at the cost of reading every matching case. With the loop as written, a top of zero gives an empty table, and a top below zero throws from RemoveAt once the table is empty. I'm accepting that.

AbortAdhocProcessInstances reads idCase and radNumber from VWBA_WFE_WFCASE by guidAdhocProcess. It then calls WfManager.abortProcessInstance with the credential cast to CCredential and an empty reason. The return type pairs a case number with a flag, so one failing case should not stop the rest. I catch per case and record false. The cast itself sits inside that try, so a credential of the wrong type reports every case as failed instead of throwing out. If the process has no open cases, the result is an empty list.

GetWorkItemsInfo takes a string of ids. I split it on commas and semicolons, trim each piece, drop empty ones and parse them as long. A non-numeric id will throw from long.Parse, which I think is better than silently ignoring it. I read idWorkItem and idTask from VWBA_WFE_WORKITEM. The boss comes through left joins to VWBA_WFE_CURRENTASSIGNEE and WFUSER, so a work item with no assignee still appears, with an empty idBossUser. A work item with several current assignees appears once per assignee. The output is a WorkItems element holding one WorkItem element per row, with the values written as attributes. These are ids, so I don't escape them. An empty input string hits the same empty-InList question as above.

GetCasesCacheExpiration reads CasesCacheExpiration through CSettingsFactory.GetValue<int>, defaulting to 0, which means cases are not kept in the cache. The class summary should drop the remark about throwing and say that case counts and lists are read from WFCASE with parameters. I also need System.Linq for the id conversions and System.Text for the StringBuilder.

Tests should cover the following. The count matches the open cases of one workflow class and ignores other classes. GetTotalCases returns ids in ascending order, at most top of them, and nothing when idProcess is not in wfClassIds. Aborting continues past a case whose abort throws and marks only that case false. GetWorkItemsInfo accepts mixed separators and stray spaces and emits an empty idBossUser for an unassigned item. The cache expiration is 0 when the setting is absent and equals the configured number otherwise.